The Visualise tests are flaky and depend on each other. Any test can inherit state from the one before it: the hold checkbox may still be ticked, another receiver type may still be chosen, or a different page may be showing. The restart test is worse. It loads a second copy of the program inside the test process, and that copy can close the serial port the main instance is using. Later tests then fail for reasons that have nothing to do with them. Each test should start from a known state, and checking that the receiver choice survives a restart should not disturb the running program.

At present the VisualiseTests constructor only stores the app. Each test clicks to the Visualise page and picks a receiver itself, or assumes an earlier test left things as it needs. Nothing clears checkBox_Visualise_GPS_Hold, so one test that turns hold on leaves it on for every test after it. I want the constructor to reset that state for every test. It will open the Visualise card, untick hold through app.Ui, because the checkbox must be changed on the UI thread, and choose "GPS NMEA". Tests that click to the page or choose again keep working, because repeating those steps does no harm.

The restart test builds a second AppDomain with the current FriendlyName, because the settings file is named after the domain. It then creates Restarted inside that domain and asks for RxTypeShown. The restarted program opens the saved port. As the new comment says, the native serial port is shared across the whole process, so opening it from the second domain closes it for the first instance. A separate AppDomain therefore cannot isolate this. I will start a separate process instead. It runs csharp with -r: pointing at the assembly holding Restarted and an -e expression. That expression creates a domain with the same FriendlyName and ApplicationBase, unwraps Restarted and writes RxTypeShown to the console. The quoting has to be escaped carefully. Nested type names need '+' replaced with '.' where they appear in C# source, but must keep '+' where they are passed to CreateInstanceAndUnwrap.

The test reads all of standard output, trims it, and asserts that the process exits within 30000 ms before comparing the result with "Galileo NMEA". The finally block no longer unloads a domain, but it still sets the receiver back to GPS NMEA. The test should show both things: the choice survives a restart, and the main instance still works afterwards. Other files in this change claim fixture unit port numbers atomically across concurrent worktrees and make two version-label checks wait for the value.